The search handlers' validation uses a bool called `flag` in one form and `pass` in another. `pass` is even set to true when validation fails, so it reads backwards. Both should use one clear name that says a field is missing, so the early-return checks read correctly.

In tsmSearch_Click the local `flag` is set to true whenever the customer, card or month is missing, but only when _isShowNowDay is false. After every missing field has been marked on errorProvider1, the method returns if the flag is set. The name says nothing about what it means. The sibling handler is worse: its `pass` becomes true exactly when the month check fails. A reader could easily take `pass` as success and flip the condition during later edits.

I'm renaming both to `hasError`. I'm not inverting the logic to something like `isValid`, because that would mean changing every assignment and the return condition, with more chance of a slip. Behaviour stays the same: the same checks, the same messages, and all errors shown together before returning. This is only a rename, so a test should confirm that a missing month still stops the search in both forms and that today mode still skips the required fields.